The generated reference-data readers in SLGGame.RefData, including GiftDoc, are written against the old FlatBuffers C# runtime. They import the bare FlatBuffers namespace, set the table's fields directly, and call the builder's object-named start and end methods. The project is moving to the current runtime, which lives under the Google.FlatBuffers namespace and uses table-named builder calls. Against that runtime, these files no longer compile. The wanted outcome is that GiftDoc and its sibling tables build against the new runtime while reading and writing buffers exactly as before, so that existing .bytes data keeps loading unchanged.

GiftDoc is a thin struct over a Table in __p. Its __init assigns __p.bb_pos and __p.bb one field at a time. The create path opens the table with builder.StartObject(18), and StartGiftDoc does the same. EndGiftDoc closes it with builder.EndObject(). The file imports global::FlatBuffers. Everything else is plain offset arithmetic through ByteBuffer and __p: GetRootAsGiftDoc, the Add helpers with their slot numbers and defaults, and the vector helpers.

The need comes from the runtime upgrade. The newer library moved into Google.FlatBuffers. Its builder exposes StartTable and EndTable where the old one had StartObject and EndObject. Table is built through its constructor, taking a position and a buffer, instead of having fields written into it. I could hand-patch only the calls that fail to compile, or keep an old copy of the runtime next to the new one. The first risks mixed styles across generated files. The second keeps two ByteBuffer types in the project, and they would not be interchangeable. Rewriting __init as __p = new Table(_i, _bb) and using the table-named builder calls matches what the current generator emits for every table, so I apply the same edits uniformly. I also keep the global:: prefix this file already uses on its imports.

Semantics have to stay fixed. The field count stays 18, and every AddX keeps its slot index and default. The comment about adding the 4-byte fields before the 1-byte IsRight and Type still holds, because the order of the Add calls is untouched. StartDiscountLabelVector and the sorted-vector helper keep their arguments. The same edit has to land in every sibling type: BlockedWords, PushMessageRefData, SkillActiveEffectRefData, AudioHitRefData and the rest. Any loader code outside these generated types that imports the old namespace probably needs the same import change, and that still needs a look.

A test should round-trip a GiftDoc. It should build one through the create helper with non-default values in all 18 slots, finish the buffer, and read it back through GetRootAsGiftDoc, checking each accessor. It should also check that omitted fields return their defaults. Most importantly, it should load an existing GiftDoc buffer produced before the upgrade and confirm the values are identical, which shows the wire format did not move.